On arm64 under Mono, configuring a board aborts the whole process. The crash happens in the call that hands the digitizer parameter block to the CAEN DPP library through CAENDPP_SetBoardConfiguration. Because of it, nobody can connect to a board, start acquisition or apply presets on that platform. Board configuration should work on arm64 the same way it already works on x64, with the same parameters reaching the library. Windows and x64 behaviour must not change.

The P/Invoke declaration for CAENDPP_SetBoardConfiguration takes CAENDPP_DgtzParams_t by value, and the caller passes p by value as well. That struct is about 16 KB. Mono on arm64 aborts when it has to marshal something that large by value. On Windows x64 and arm64 the C calling convention already passes a struct of this size as a pointer to a caller-made copy. So on Windows x64 and arm64 declaring the parameter as a reference gives the native side the same thing it receives today: a pointer to the parameters. I can leave the native signature alone and it stays correct on Windows x64 and arm64. I mark it [In] ref, since the library only reads the block and nothing needs to be copied back. This also matches CAENDPP_GetBoardConfiguration, which already takes the same struct by ref.

The caller next to the acquisition mode then has to pass ref p. Any other callers of this import need a look, because they will no longer compile until they pass by ref too. I also note why by-ref is used right above the declaration, so nobody later tidies it back to by-value. For testing, a test that connects the simulated board has to go through board configuration. Such a test should check that the expected channels appear with their spectra and that acquisition starts and stops. On arm64 this shows the configuration call no longer brings the process down.